The form keeps its preview-player state in a field named `outputFormat`. The name suggests an encoding setting, but the field actually tracks whether playback is stopped, playing or paused. Other flags have the same problem, for example `isPlaying` and `isBusy2` on the conversion toggle. This makes the play/pause logic easy to misread. The fields should be renamed to say what they hold, and behaviour must stay exactly the same.

The play button handler branches on `outputFormat`, a `ChannelMode` field. Stereo means nothing is loaded, so clicking starts the current row and sets Unset. From Unset, a click shows the play icon, sends the command and moves to Mono. From Mono, a click shows pause and returns to Unset. The comment in the handler already has to explain that "outputFormat serves as the playback state here", which shows the name is misleading. The same field drives the tick handler, the seek and forward/back commands (Mono adds " tracks=1"), the slider's seek guard, and the stop handler that sets Stereo. I'm renaming it to `playbackState` in every one of those places. Changing the enum or the state machine would widen the scope and risk behaviour changes, so I'm leaving both alone.

Since this is a pure rename, the field declaration and its default of Stereo must change together, and so must every reader and writer. That includes the second code path that starts a row and sets Unset. The explanatory comment can drop its apology. In the same pass I'm renaming the conversion flags to `isCancelled`, `isRunning` and `wasPaused`, and `sourceFilePath` to `encoderArguments`, because it holds the argument string. The test reads the field by reflection using its string name, so it needs the new name too. Otherwise it fails at runtime, not at compile time. The test should still confirm that stopping leaves the state at Stereo, with the slider at zero and the forward/back buttons disabled.